Several local variable names in the avatar manager are misleading or carry a stray prefix. In the code that sets up the local player, the component is held in a variable with a leading underscore, which makes it look like a field. In the VRM loading code, the loaded avatar instance is called trimInstance, although nothing is trimmed there. These names make the code harder to read and review. I want the names to say plainly what each variable holds, with no change at all in behaviour. This is part of a wider naming cleanup across the avatar and UI code.

In the player creation path, the code adds a ZalvinorAvatarLocal component to playerObj, reads it back into a variable called _local, and then sets _playerName, _playerId, _image, _firstPosition and _firstRotation on it. In this codebase a leading underscore marks fields, as those assignments show. A local written as _local therefore reads like a member, and at a glance I cannot tell whether this is shared state. I am renaming it to local.

In the VRM loading method, one variable receives either the result of Vrm10.LoadBytesAsync for files starting with "MyAvatar_" (after ZalvinorUtil.Decrypt) or the result of Vrm10.LoadPathAsync for the other files. It is then null-checked, passed to AdjustMToonShadeColor and EnableSkinnedMeshUpdateWhenOffscreen through its gameObject, and its gameObject is returned. The name trimInstance does not describe any of that, and I cannot tell why it was chosen. Because the value is a Vrm10Instance, vrmInstance is the obvious name. I will leave the stray missing space in the LoadPathAsync assignment as it is, so the change stays limited to names.

I considered also cleaning up nearby code, such as the AddComponent call followed by GetComponent, which could use the return value of AddComponent instead. I decided against it. This change is meant to carry no behaviour change, and mixing in restructuring would make review harder. Every new name is scoped to its own method, so nothing outside this file can depend on the old ones. I still need to make sure neither new name collides with another local or parameter in the same scope.

The same pass applies to the other files in this cleanup. The Neck and Head bone transforms get the names neck and head. The instanced touch effect loses its misleading Prefab suffix. The server dropdown handler is renamed from OnQuarityChanged to OnServerChanged. No new test is needed. It is enough that the project compiles and that a local player still spawns with the right name, ID, image and starting pose. Both a "MyAvatar_" avatar and a plain path-loaded VRM should still load, and their shade colours should still be adjusted.